In the ready-to-bill processing for water meter reading imports, whether a detail gets marked as processed depends on the accumulated result of the whole run, not on whether its own meter reading update succeeded. After one earlier failure in the loop, every later detail whose reading saves correctly is still never flagged as processed. It then stays pending and is picked up again on every run. Each detail should be marked processed exactly when its own reading update succeeds.

Right now, in each of the three branches that set `MeterReading.IsReadyToBill = true`, the result of `MeterReading.Update()` is added straight into `lr_Result`. The code then checks `lr_Result.IsSuccess` before setting `IsReadyToBillProcessed` and calling the detail's own `Update()`. `lr_Result` probably collects the outcomes of every detail handled so far, given that the result of the detail's `Update()` is also added into it. If so, one failure poisons the flag for every detail that comes after it. The reverse also seems likely: depending on how `IsSuccess` is worked out for a combined result, a failed reading update might not be caught if earlier results dominate. The fix is to keep the reading's own result apart.

I'll keep the `Result` returned by `MeterReading.Update()` in a local, `lr_ReadingResult`, and still add it into `lr_Result` so the overall report and error messages stay complete. The branch condition will test only that local. I'm not changing how `lr_Result` combines results. Other callers probably rely on that behavior, and the problem here is which result the condition reads, not how results are added together. The same pattern sits in all three places: the hours-elapsed check, the else of the condition that encloses it, and the outer else. Each one needs the same change. Each branch is its own block, so declaring the same local name in each one doesn't clash.

A test should set up several import details where the first reading update fails and a later one succeeds. It should assert that the later detail ends up with `IsReadyToBillProcessed` set, and that the failed one does not. It should also check that the overall result still reports the failure.